The QC results view and many of the form designer files are full of casts that do nothing. Return values of `GetRowCellValue` and `GetGroupRowValue` are cast to `object` before `ToString()`. The chart axes are cast to `Axis2D` just to set the title visibility. Byte literals are wrapped in `int` casts inside the `HeaderPanel` back colour calls. They make the code harder to read and set off compiler and analyzer warnings about redundant casts. I'd like them gone everywhere they appear, and the grid, chart and header colours must behave exactly as they do now.

Right now the QC results form sets up its chart diagram by casting `diagram.AxisX` and `diagram.AxisY` to `Axis2D` before touching `Title.Visibility`. The very next statements set `diagram.AxisX.Title.Alignment` and `diagram.AxisY.Title.Text` with no cast at all, so `Title` is clearly reachable on the axis type the diagram already exposes. The cast only adds noise and makes a reader wonder whether the two calls go through different members.

The grid code has the same kind of clutter. Every read of the lot, control, mean and instrument values wraps the call in `((object) ...)`. That covers the id lookup when walking selected rows, the lookup of `Id` on a child row handle, and the `Result` check before `float.TryParse`. `GetRowCellValue` and `GetGroupRowValue` already return `object`, so an upcast to `object` changes nothing about which `ToString` runs. It is virtual dispatch either way. Removing the wrapper leaves each expression's meaning identical and makes these long lines much easier to scan.

The designer section sets `HeaderPanel.Appearance.BackColor` with `Color.FromArgb(((int)(((byte)(204)))), ...)`. A `byte` converts implicitly to `int`, so `FromArgb(int, int, int)` is still the overload chosen once the outer `int` cast is gone. I'll keep the `(byte)` part, which still reads as "this is a colour component" and matches the usual designer style, and only drop the redundant layer.

The same header colour line is repeated across a large number of forms, including `PasswordDialog`, one that uses `base.HeaderPanel`, and one with oddly spaced casts. Those all need the identical edit, or the redundant cast warnings will simply move elsewhere. The `(Axis2D)` and `(object)` patterns may also exist in other forms that build charts or read grid cells, so I still need to search the project for them. One thing to keep in mind is that the designer can regenerate the `(int)` casts when a form is saved again in the visual designer. This cleanup may need repeating, or the warning suppressed for designer files, but that is a separate decision.

The edge cases to watch are about null, and I'm not changing that behaviour here. The id lookup near the top of the selection loop uses `?.ToString()` and keeps it. Every other read calls `.ToString()` directly, both before and after, so a null cell value fails the same way it does today. Some of these calls pass `_resultGridColumn` and `_runGridColumn` to `GetGroupRowValue` inside a branch guarded by `IsDataRow`, which looks questionable. Still, it is existing logic, and a cast cleanup is the wrong place to reinterpret it. I'm deliberately not touching control flow, comparisons, or the key-joining logic around these calls.

Since nothing should change at runtime, the main check is that the project builds without new errors and that the redundant cast diagnostics for these sites go away. A focused test could pin down that the header panel colour is still 204, 204, 204 and that both chart axis titles end up visible with the "Result" title on Y. Selection behaviour over grouped and ungrouped grids should still pick the same rows. Unparseable `Result` values should still be unselected, and the id-based lookups into `qcAnalyticResults` should still resolve the same records.